The helper class in the Utility namespace is hard to read because many local names are misleading or leftover: a registry value name is called a subkey, XSLT result documents carry shouty or unrelated names, the list built from a VARIANT array calls the array's own type a component type, and validation messages pile up in a variable called "callback". There are also pointless discarded expressions and needless conversions. I'd like these cleaned up so the code says what it does, with no change in behaviour, and the document() comment made accurate.

This is a naming and noise pass over the file, and every piece of it must keep behaviour identical. The registry reader opens SOFTWARE\Millennium\RiquadroMedico under the local-machine hive and calls GetValue with "CodiceRegione". That string names a value, not a subkey, yet it sits in sSubKeyName, and its result in objSubKeyResult. I rename them to sValueName and objValue. The empty-string result when the key or value is missing stays as it is.

The XSLT helpers are the noisiest part. Each XmlDocument overload opens with a discarded assignment of string.Empty. It has no effect, so I delete it. The result document appears as XSLT_OUTPUT in two places and xSLT_OUTPUT in a third, and the string overload calls its document sOut although it is not a string. I give all of them one name, outputDoc, so the overloads read the same way. XsltTransformString also discards a new XmlDocument for nothing, and that goes too. The summary on the string overload says stylesheets that call document() "fail to load". I'm not sure the failure comes at load time rather than during the transform, so I make the wording neutral: such a stylesheet fails. The exception handling in these methods is a separate matter that deserves its own look; I leave it alone rather than mix it into a rename.

The two loops that strip XML declarations and processing instructions use a loop counter named children, which reads like a collection. I rename it to childIndex. The loop bounds against xd.ChildNodes.Count stay the same. So does the step back after a removal in the processing-instruction loop, which the comment there relies on.

In the VARIANT-array-to-list helper, arrayComponentType holds varArray.GetType(), the type of the array itself and not of its elements. It becomes arrayType. The (Int32) cast on i is redundant because i is already an int, so the boxed argument is unchanged. In the character loop, Convert.ToChar('0') is just '0'. In VerifyMobileNumber and VerifyPhoneNumber the accumulator named callback holds error lines, so I call it errors. The message texts, including the verifyMobileNumber tag in the phone check, the "\r\n" separators, and the trailing TrimEnd('\r', '\n') all stay as they are. In the HTTP lookup, map2 is the deserialized response, so it becomes responseFields. The mapping of the minors_ref_* fields to local keys through GetParameter is untouched.

I'm choosing names that describe the contents over keeping the old ones with comments. Comments would not stop the next reader misreading sSubKeyName or callback. Nothing outside the file should need to change: every rename is a local variable, and no public signature, parameter name or optional default moves. I still want to check that nothing calls these methods with named arguments. The parameter names are unchanged, though, so that should be fine.

Tests should pin down behaviour, not names. VerifyMobileNumber needs to return the same concatenated messages for a non-numeric short input, accept "0039…" and reject "0044…", and return empty for a valid number. The processing-instruction remover needs to strip two consecutive instructions. The declaration remover needs to drop the leading declaration. The XSLT string overload needs to produce the same InnerXml with and without enableDocumentFunction. The VARIANT conversion needs to keep the order and count of elements.